The text-driven player program exposes its help string, frame stepping and screen rendering as public members, so other code can lean on internals that are only meant to serve its command loop. Its public surface should shrink to what callers genuinely need.

Right now `Program` marks `Help`, `Frames(int)` and `Show()` as public, even though they read as helpers for the command loop. `Show` builds the screen text from `PlayerLoop.sceneObjects`, and `Frames` advances the loop a given number of times. Leaving them public invites tests and other code to couple to them. I want `Program` reachable only through its command entry point, so I'll drop `public` on all three, which in C# makes them private, and leave their bodies alone.

Anything outside `Program` that calls these will stop compiling, so I need to search the project and move those callers to their own helpers or to the commands. The test helper `Tile` in `MarketTests` is also moving off `Find<ContentSizer>()` to a lookup over `PlayerLoop.sceneObjects`. That lookup takes the `MarketItem` components in scene-object order, so I should check that the order matches the on-screen tile order. The test that pins this down is simply that the solution builds and the market tests still pick the right tiles.